CustomMessageBox.Show(msg, owner, button) assigns any window as owner, even one that has not been shown yet. The box should behave like the other Show overloads: use the owner only when it is loaded, and otherwise open on top so it stays visible.

Right now this overload builds the CustomMessageBox and sets Owner = owner straight away, with no check, and a comment even points out that it differs from the other overloads. If the caller passes a window that has not been shown yet, it cannot own the box. If the caller passes null, the behaviour is unclear. The other overloads already guard on loaded state, so I make this one match: set Owner only when owner is non-null and IsLoaded, and otherwise set Topmost = true. That way the box still appears above other windows rather than being hidden or failing.

I keep the construction through the existing three-argument constructor. I don't move the check into the constructor, even though the Updater copy now passes owner to its constructor. This overload's caption and ShowDialog flow stay as they are.

Tests should cover three cases: a loaded owner is assigned, an unloaded owner leaves Owner null with Topmost true, and a null owner behaves the same as an unloaded one.